The On hooks for ItemVariant's constructor and ToString do not build. The same hook class, with the same delegates, is declared in two places, so the type is defined twice. Mods need a single working ItemVariant hook class that exposes both hooks.

This file declares On.Terraria.GameContent.Items.ItemVariant as a plain static class with orig_ctor, hook_ctor, orig_ToString and hook_ToString. It also has documented members for the new instance and ToString, which are probably the hook events. A second file declares the same non-partial class in the same namespace, with the same delegates and its own ctor and ToString events. Two non-partial declarations of one type fail to compile. Marking them partial alone would not be enough, because each delegate would still be declared twice.

I will make both declarations partial and split the members so each is declared once. This file keeps the orig_* delegates and, probably, the events. The other file keeps only hook_ctor and hook_ToString. Those refer to orig_ctor and orig_ToString by their fully qualified names, so they resolve to the copies here. Deleting one file outright would also work, but it would lose its doc comments. A build is the main check. A test should also confirm that each delegate type exists exactly once. It should confirm that hooks can be added to and removed from the ctor and ToString events through the class name, since the ToString event shares its name with object.ToString.